Several parameters and locals around the PWM limit code use PascalCase (PwmLimit, PwmLimitModel, eS2PProtocolDifBase). Some of these names are identical to a type or property, which makes the code confusing to read. Rename them to camelCase per C# conventions, with no change in behaviour.

In PwmLimitModel, FromGALLANIXPwmLimit takes a parameter named PwmLimit and declares a local named PwmLimitModel. That local has the same name as the enclosing class. ToGALLANIXPwmLimit has the same issue with its parameter and local. The clash matters in practice: in LCPBBase.SetPwmLimitAsync, the parameter PwmLimit sits next to this.PwmLimit and a static call PwmLimitModel.FromGALLANIXPwmLimit, so the code has to use this. to mean the property. In LCPBBaseMock, CalculateDutyCycle and CalculatePercentageMeasurementValue use the same PascalCase parameter names. CreateIsConnected has an oddly cased eS2PProtocolDifBase.

I'm renaming these to pwmLimit, pwmLimitModel and es2pProtocolDifBase. I'll also remove the stray double space in a return. The rename has to be applied consistently to every use inside each body. In SetPwmLimitAsync, the argument uses become pwmLimit while this.PwmLimit stays the property.

Parameter names can matter to callers that use named arguments. I should check for named-argument calls to SetPwmLimitAsync and the mock helpers before relying on the existing tests. The ILCPBBase declaration and both implementations are renamed together. The only thing to verify is unchanged behaviour: the build passes and the existing tests still pass.